The input-binding code for the Cosmos controller is cluttered with redundant explicit casts. Every joystick binding wraps InputNode.Analog2D in a cast to IInputNode<float2>. Digital and magnitude nodes get casts to IInputNode<bool> and IInputNode<float> before they are passed on. The same kind of noise shows up elsewhere, for example lambdas cast to System.Action in the button press relay. The casts make the bindings hard to read and hide the hysteresis thresholds and axis choices that matter. I want these bindings written plainly, with no change to what they bind or how they behave.

Right now CosmosController binds its input groups by building InputNode trees, and nearly every joystick reference is written as an explicit cast to IInputNode<float2> around InputNode.Analog2D. This applies to Joystick inside laser Slide/Rotate, teleport Teleport/Backstep/TurnDelta and grab-world Grab/TurnDelta, and to this.Side with "Joystick" in the release-strength sum. The Jump binding casts InputNode.Digital(this.Side, "JoystickClick") to IInputNode<bool> before adding it to anyInput.Inputs. The release-strength path also casts the Magnitude result to IInputNode<float>. None of these casts change meaning. They read like artifacts of code written without trusting type inference, and they bury the parts a reader cares about: which axis, which thresholds (0.8/0.4 for teleport and backstep, 0.5/0.4 for grab), and whether Y is negated.

These casts are probably redundant because of the parameter types. InputNode.Y and InputNode.X presumably take an IInputNode<float2>, and Analog2D presumably returns something already assignable to that, either the interface itself or a concrete node implementing it. The same goes for Digital returning something usable as IInputNode<bool>, and Magnitude returning something usable as IInputNode<float>. If any factory returned a type that converted only through an explicit operator, or one that made overload resolution ambiguous, dropping the cast would fail to compile or pick a different overload. I still need to check the signatures of Y, X, Magnitude and the Inputs collections' element types before I trust this. Negate<float> already has an explicit type argument, and I leave it that way so the generic inference doesn't change.

I'm deleting the casts in place and leaving the node structure untouched. I considered pulling a shared local such as a cached Analog2D(Joystick) node per case, but that would change how many node instances exist. Whether Analog2D nodes are cached or compared by identity in AddBinding is unclear, so restructuring carries risk for a readability cleanup. Keeping each expression identical apart from the cast means the bindings are semantically the same by construction.

The change is the same across the codebase. In the ButtonPressEventRelay, the lambdas passed to ForeachComponent<IButtonPressReceiver> are wrapped in (System.Action<IButtonPressReceiver>) casts. Because the generic argument is explicit, the lambda converts to the delegate type directly. That holds unless ForeachComponent has a competing overload taking, for example, a Func returning bool. In that case the cast would have been disambiguating, and removing it could change which overload binds. That is the one edge case worth checking before removing those casts. The Pressed, Pressing and Released calls and the _handlingEvent guard stay as they are.

Other edge cases are minor. The comments about hysteresis and the lower grab threshold stay accurate because the numbers don't move. The UniLog fallback in the default branch is untouched. The Jump name check and the break/return flow in the sum-inputs case also stay as they are.

For verification, the main guarantee is that it compiles without overload changes. A useful test would bind each input group (LaserHoldInputs, TeleportInputs, GrabWorldInputs, AnyInput for "Jump", and the summed release strength) to a controller. It would then assert that the resulting node trees have the same shape and parameters as before: the same axes, the same thresholds, Negate applied on Backstep only, and Magnitude over the side's Joystick. A relay test should confirm that Pressed, Pressing and Released still reach every receiver on the target.